The SpreadsheetMLMain namespace-definition files have collected using directives and aliases that nothing in them needs anymore. They add noise and tie the code to namespaces it no longer uses. Tidy the imports so each file brings in only what it actually uses, with no change in behaviour.

This part of SpreadsheetMLMain imports Core.RelationshipDefinitions and declares two aliases, Namespace, pointing at Core.QualifiedNameInfo.Namespace, and RelationshipType, pointing at RelationshipDefinitions.RelationshipType. Nothing in the code I am about to touch seems to refer to either alias or to that namespace, so they probably remain from an earlier shape of the class. I am removing them and keeping Core, Core.PartManagers and Core.NamespaceDefinitions, which the class still needs for XmlNamespaceDefinitionBase and the part managers. The same cleanup goes through the sibling partial files, which also import Excel, Serialization and Packaging namespaces they don't use.

The risk is that code elsewhere in this file uses the short name RelationshipType or Namespace. Aliases only apply in the file that declares them, so only this file needs checking for whether it uses those names. A compile checks this. The new SpreadsheetML read/write round-trip tests should pass unchanged, because nothing should behave differently.